The sound and music switches in the audio class carry two nearly identical setters. Each reads the stored value, flips it or forces it off, saves it and mutes its own source. Keeping that logic twice invites the two switches to drift apart. I want the shared part to live in one place. The options button and the "switch off" calls must keep working exactly as they do now for both sound and music.

Right now mSetSoundCapabilities and mSetMusicCapabilities repeat the same four steps. Each computes _on as aToggle and not the current capability, writes 1 or 0 to PlayerPrefs under its key, calls PlayerPrefs.Save, and mutes its AudioSource when _on is false. Only the key and the source differ. I'll pull the storage part into a small private helper that takes the key and aToggle and returns the new value. Each setter then stays a one-liner that sets its own source's mute from that result. I'm not passing the AudioSource into the helper. That would tie a pure preferences operation to audio, and returning the bool keeps the helper reusable.

The helper reads PlayerPrefs.GetInt(aKey, 1) directly instead of calling the per-key getters. Its "!= 1" test is the exact negation of mGetMusicCapabilities' "== 1" with default 1. I still need to confirm that mGetSoundCapabilities reads cKEY_SOUND with the same default, or sound behaviour would shift. Edge cases a test should pin down are these. With no stored key, a toggle turns the switch off, because the default is on. Two toggles restore the original value. False always stores 0 and mutes, whatever was stored before. After every call the mute flag must match the stored value.